Downloads in the product suite manager report no useful progress and hold each whole file in memory before writing it to disk. For large installers this means no percentage and high memory use. Bodies should go to the file as they arrive, with progress shown as a percentage.

Right now the download service calls `_httpClient.GetAsync(sourceUrl)` with the default completion option. That means the whole body is buffered before the call returns, so by the time the content stream is copied to the file there is nothing left to report progress on. The comment on `_httpClient` also describes the five-minute limit as covering the whole request, and that assumes buffering. I'll ask for `HttpCompletionOption.ResponseHeadersRead` so the call returns after the headers and the body streams into the file. The comment then needs to say the wait applies to the headers only. The existing handling stays the same: `EnsureSuccessStatusCode` still throws before anything is written, and the marker is kept so the next call downloads again.

Once the body streams, the content stream probably can't seek. The `CopyToAsync` helper reads `Length` only when `CanSeek` is true, so it would report no percentage. It therefore needs an optional `length`, and the caller that copies the HTTP content passes `Headers.ContentLength`. When that header is absent, the helper should fall back to the current behaviour. Tests should check that a non-seekable source given a length reports percentages, and that a null length with no seek reports none.